The cloud host listing no longer builds against the reworked ElreRix wrapper, whose property names and object model have changed, so the VM inventory command cannot be shipped. It also reports the operating system backwards: a VM with a recognised OS type is labelled "unknown:" plus that type, while one without a type shows the bare guest ID. The listing should build again and report the same columns as before: guest IP with a sensible fallback, UUID, OS name, storage, host product details, resource pool and cluster. The OS label should be right, and the session should end cleanly when done.

The host list walks each machine and fills a row inside small try/catch blocks. For the IP it reads `machine.Guest.IpAddress` and falls back to `machine.Config.IpAddress`. The UUID comes from `machine.Config.Uuid`. Storage sums `machine.Storage.perDatastoreUsage`. Host details come from `vm_host_system.Config.product` and `.option`. The cluster is matched through `c.Entity.MoRef`, and the run ends with `vmvs_service.Close("<placeholder>")`. The wrapper classes now take the managed entity directly and expose different member names, so these reads no longer line up with the wrapper.

The renames follow the wrapper's own spelling: `Guest.IPAddress`, `Config.UUID`, `Storage.PerDatastoreUsage`, `Config.Product`, `Config.Option`. Cluster objects now carry `MoRef` directly, without an `Entity` hop, so the match compares `c.MoRef.Value` and `c.MoRef.type` against the parent. The comment above that match still holds. A resource that is not a cluster fails the `as ElreRixClusterComputeResource` cast, and CLUSTER stays empty. For the IP fallback I read from the VM summary (`machine.Summary.Guest.ipAddress`) rather than a config-level address. The summary's guest section is the second place the guest address lives, and I update the comment to say so. If the summary or its guest part is missing, the surrounding catch already leaves `vm_ip` at its empty default.

The resource-pool loop has an inconsistency. It checks `vm_host_system.Config.option` for null but then iterates `vm_host_system.HostConfig.option`. Those are two different paths, so the null check does not guard the collection being walked. I make the loop iterate `Config.Option`, the same thing it tested. The `vm_host_system != null ? … : null` ternary inside the foreach is redundant, because the outer `if` already ensures a non-null host. I leave its shape alone here, since it cannot yield null in this branch.

The OS name is a real logic bug, not a rename. The condition is inverted. When `vm_type.OsType` is empty it uses `guest_id` unprefixed, and when it is present it prefixes "unknown:". The intent is clearly the reverse. A known OS type should be reported as is, and only an empty one should fall back to "unknown:" plus the guest ID. The "-32bit" suffix is appended afterwards in both cases, and that stays as it is.

For teardown, `Close` with a placeholder argument looks like a stub. `Logout()` ends the session without inventing an argument. I should check that the service type offers `Logout` with that signature and that nothing else relies on the old call. Other commands in the module, such as the VM list command now deriving from `DraroTecCloudHostType`, may need the same member renames. That needs a look across the project, not just this file.

Tests should pin the OS label in three cases: a known type gives the plain type, an empty type gives "unknown:" plus the guest ID, and a 32-bit machine gets the "-32bit" suffix on either form. For IP, one test should cover a guest address taking precedence, and another a summary fallback when the guest address is empty. A missing summary should give an empty IP rather than throwing out of the row. The cluster column should be filled for a host whose parent is a cluster and empty for a standalone host. The resource pool should be read from the same option list that was null-checked.